The payment dialogs for sales and purchases need the user to pick a payment method from the payment-method lookup. Today that lookup can only be opened for a specific document. It should also open with no document and list every payment method in code order, so that sales and purchases can reuse it.

The existing way to open frmConsultaMetodosPago is tied to a document context. Its doc comment says it leaves AnulacionCheque at its default of false and shows any load error in a message box rather than throwing. The new sales and purchase payment dialogs have no document to name. So I'm adding a parameterless constructor that runs InitializeComponent, fills _MetodosPago from MetodosPago.Get().ConsultarOrdenCodigo() and binds it to grdDetalle. It catches exceptions and shows them in a message box with Variables.TituloAplicacion, the same way the documented constructor does. I'm reusing this form rather than building a separate picker, so selection and return behaviour stay in one place.

While in the file, I'm changing the Ixmezo.Entorno.Constantes import to a using static, which fits Constantes being a class. I'm also dropping the ComprobanteDiario reports import, which this form probably no longer needs. The build should confirm both. Tests should check that the no-argument form lists all methods in code order, that AnulacionCheque stays false, and that a load failure shows a message instead of propagating.